Some names in the iterative solvers don't say what the thing does. The local delegate that runs the main iteration is called `functions`, and the zero-filled sequence helper is called `RangeSequence`. Rename them so the names describe their roles and readers don't misread the code. Behaviour must stay exactly the same.

In this solver the whole iteration loop is a local `Func<Vector, double, double, double, int, Tuple<Vector, int>>` named `functions`. It takes the previous approximation, previous residual, previous step size, step change and iteration count, and loops until it returns. The plural, generic name hides that this one delegate is the loop driver. A sibling solver already calls its equivalent `loopFunction`, so I'm using that name here for consistency rather than something new. The name is used in exactly two call sites: the zero-start branch, which builds a zero vector of `startVec.Length`, and the `startVec` branch. Both keep their arguments of `0, maxT, maxT, 0`.

Alongside this, the sequence that yields a zero for each component gets renamed from `RangeSequence` to `ZeroSequence`. That covers its constructor, `GetFreshEnumerator`, and the caller that starts from zero when `startVectorIsZero` is set. I should search for any other references to it. This is a pure rename, so existing tests comparing solutions from zero and non-zero starts should pass unchanged.